When a budget (presupuesto) is turned into a work order (OT), the material lines linked to catalogue articles do not come out of stock. No exit movement is recorded and no serial numbers are marked as consumed. Adding the same material line to an OT directly does update stock. Converting a budget should update stock in the same way, so that inventory stays correct.

Today `PresupuestoRepository` builds the OT with its lines and calls `OrdenTrabajoRepository.CrearAsync`. That method only persists the order. The stock discount lives in `AgregarLineaAsync`, which calls `_movRepo.AplicarCambioStockAsync` with `TipoMovimiento.SalidaOT` and then `MarcarSeriesConsumidasAsync`. Lines that arrive already attached to the order never go through that path, so converted budgets leave stock untouched. I could change `CrearAsync` itself, but other callers may rely on it not touching stock, and I haven't checked those callers yet. So I'll add a separate creation method for the conversion path. It runs inside the transaction the caller has already opened, calls `CrearAsync`, and then, for each `Material` line with a non-null `ArticuloId`, applies `-Cantidad` with reason "OT #id" and marks serials consumed against `orden.Id`. I do this after creation so the id exists. Labour lines and free-text material lines without an article are skipped.

The budget conversion then calls this new method instead of `CrearAsync`. I should double-check that the transaction really wraps these steps, so that a failure while discounting rolls back the OT as well. The test in `PresupuestosTests` should open a fresh context and assert that the single article's `StockActual` drops to 4 and that exactly one movement exists, of type `SalidaOT`.